In SimpleAi, the parameter named `cp` in both `Init` and `ToLevelPortal` is unclear, and it means something different in each: the fish's swim-area centre in one and the portal's position in the other. Readers and callers have to dig into the method bodies to tell them apart. Each parameter should be named for what it holds, with no change in behaviour.

Both `Init` and `ToLevelPortal` take a `Vector3 cp`, and each stores it into `centerPosition`. In `Init` it really is the centre the fish swims around, since `targetObject` gets placed at `centerPosition + fishSwimRange`. In `ToLevelPortal` it is where the portal sits. The method kills the target tween, cancels `DoWaitForCommand`, sets `centerPosition` to the value and calls `DoSwimTo` with it. Because the two meanings share one cryptic name, it is easy to mix them up. I'll rename the parameter to `center` in `Init` and to `portalPosition` in `ToLevelPortal`.

Renaming the field `centerPosition` itself would touch far more code, and the field name is already accurate, so I leave it alone. Positional callers need no changes. Any caller that passes `cp:` as a named argument would break, though, so I still need to search the project for that before finishing. Behaviour is identical, so there is nothing new for a test to pin down beyond the build still compiling.